The test classes each keep their own copies of small helpers: finding a sound by name, the player, and the opponents on the field. The copies have drifted apart, and some do not skip a UI object that shares a sound's name. I want these helpers defined once and shared by every test class. The services tests should also stop pinning details we no longer hold the game to: the music volume and the crowd loop right after a game starts, and the left-aligned case of the letter-spacing check.

In the services tests, a private static `Sound` picks the one scene object with the given name that carries an `AudioSource`. That way it skips a same-named UI screen or panel. The run tests had their own `Sound`, which just took `Named(name).GetComponent<AudioSource>()` and so could land on a UI object. The match tests kept their own `Player` and an `OpponentColours` helper. I'm moving `Player`, the careful `Sound`, `Opponents` and `Colour` onto `GameTest` as protected statics, and deleting the local copies. In this class the existing `Sound("CrowdCheer").playCount` check then resolves to the inherited helper. Its body is the same as the private one, so its meaning shouldn't change.

In the start-game part of the audio test, I'm dropping the assertions that `Music` is at volume 0.5 and that `Crowd` is playing right after `click GameController.StartGame`. The `CrowdCheer` play count stays, and so does the mixer check after pausing. That keeps the test on what we still want guaranteed without holding the start-up audio to those two specifics.

For the letter-spacing test, the current version walks UpperLeft, MiddleCenter and LowerRight with factors 0, ½ and 1. The line is pushed back by (length − 1) × 2 × factor. I'm cutting it to centre and right only, with factors ½ and 1, and renaming the test to match. The loop runs to `anchors.Length`, so it adapts on its own. The one thing to watch is keeping `factors` and `anchors` the same length and in the same order, so each anchor still pairs with its factor. I'll update the explanatory comment to say (½, 1). The other test classes need the same cleanup so nothing still refers to a removed local helper, and I should check that nothing else in the suite defines a member that would now hide one inherited from `GameTest`.